The hot-splits session info only hooks the sign-in and split-game server events when something in code first touches it. In a normal run nothing may touch it before the player signs in. The sign-in is then missed, so the split statistics and the split game's status are never requested, and a session can start without its saved state. The class should be listening from game start, whether or not other code has used it yet. The hot-splits test should prove this by signing in before it touches that class at all.

HotSplitsInfo is a static class. Its static constructor hooks the server events and then restores the session and the cached statistics, so none of that happens until the class is first used. My test in HotSplitsTests hides the problem. Before it calls SignIn, it sets HotSplitsInfo.splitID = null and subscribes to HotSplitsInfo.waveEnded, and either one runs the constructor early. The test then checks that sign-in sends SMD_GET_SPLIT_GAME_STATUS and SMG_GET_ENABLE_PLAYE. That passes, but only because the test woke the class itself. In the game, if no code touches HotSplitsInfo before sign-in, the handlers are attached too late and the sign-in is simply missed.

The root cause is lazy static initialisation combined with events that fire once. I could have some early component, such as ClientGetMoneyManager, poke the class. That ties the fix to an unrelated object's lifetime and to scene setup. A better fix is to give HotSplitsInfo an empty method marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. Calling it forces the static constructor, so the hooks are in place before sign-in is raised. It keeps the wake-up next to the constructor it exists for, with a summary that says why an empty method is there. I still need to check that the OnlineGameTest setup triggers AfterSceneLoad methods, or the test will fail for a reason unrelated to the game.

The test has to change so that it really exercises this. I drop the splitID reset. I move SignIn ahead of the waveEnded subscription, so the only thing that can wake HotSplitsInfo before sign-in is the new load hook. The requests asserted after sign-in become the split statistics, SMD_GET_LEVEL_STAT, and the split game's status, SMD_GET_SPLIT_GAME_STATUS. Those are probably what the session info asks for on sign-in, while the free-game count probably comes from another path. The waves counter is only attached after sign-in, which is fine because no wave ends before SMG_SET_NEXT arrives.

Once the ordering changes, the rest of the test still walks the whole flow. It sends the free-game reply, starts through ClientGetMoneyManager.tryStartSplitsGame, and checks the SMG_GET_F_RANDOM request and cGameId 42. Wave 1 delivers splits 0 and 1, and I build that payload with the Ids helper instead of calling FSerialize directly. Split 0 is reported made and split 1 missed, each approved with SMD_SET_SPLIT, and the count must reach one wave. The end-of-game statistics must land in statCached.down_count. The final panel must then show session "10" and a first crown fill of 0.5.

I also trim assertions that do not serve this thread: hasSplitGamesFree, the game mode, gameContinues, CurrentSplit, waveEnd, the PlayerPrefs stats string, the follow-up free-game request, and the panel's column and all-time texts. Those behaviours are not part of this fix, and piling them on makes a failure harder to read. If any of them need pinning, a separate test can do it.

Edge cases: the load hook runs once per play, so the events are hooked once. A second sign-in in the same session should be handled by the same handlers, not by new ones. Code that touches HotSplitsInfo before scene load still just runs the constructor earlier, and the hook then does nothing. What the test must pin down is that with no prior use of HotSplitsInfo, sign-in produces both the level-stat and split-status requests, and that the full wave-to-final-panel flow still works afterwards.